When the main window is closed normally, settings that changed during the run, such as the recent species or the values the start itself wrote, are not saved, so the next start does not see them. Changes made while the program runs should be written to AppSettings.xml when the user closes the window. The GUI start test should also close the window the way a desktop's close button does. It should then check that the program exits on its own, leaves no crash flag behind, and has the start's setting (the SerialPortTimeRowReader entry) in AppSettings.xml.

In Main, after the splash screen closes, the program runs Application.Run(new MainForm(registry, settings)) and then does nothing more with the settings. Anything the run changes in the settings object stays in memory and is lost when the process ends. That includes values written while starting up, such as the entry that names SerialPortTimeRowReader. The fix goes in Main: call settings.FlushToFile() once Application.Run returns, with a short comment saying why. I put it there, not in a form-closing handler, because that point runs exactly when the message loop ends normally. An error on the way would not reach it, which is what I want.

The test ProgramStartsToMainWindowWithNewProject covers startup only. It checks the projects folder, error.txt and ErrorReport, and its finally block kills the process if it has not exited. Killing tells me nothing about a normal shutdown. So the test has to close the window the way a user would, wait for the process to exit (p.WaitForExit(60000)), and then assert that crashflag.txt is gone and that AppSettings.xml contains "SerialPortTimeRowReader". The crash-flag check pins down that a clean close is treated as clean. The settings check pins down the new flush.

To close the window I could shell out to a tool like xdotool or wmctrl, but that adds an outside dependency the test machine may not have. Sending WM_DELETE_WINDOW directly through libX11.so.6 with P/Invoke needs only what the program's X backend already uses. I open the display and list the root window's children with XQueryTree. Then I pick each one whose XFetchName title starts with "ArborSonic3D" and send it a ClientMessage. The message type is WM_PROTOCOLS, the format is 32 and data.l[0] is the WM_DELETE_WINDOW atom.

The XEvent has to be laid out by hand. I use an IntPtr[24], which should cover the 192-byte XEvent union on 64-bit. Its slots are type (33, ClientMessage), serial, send_event, display, window, message_type, format and then data. XSendEvent only queues the event, but XCloseDisplay flushes the output before closing, so I don't need a separate flush. Because the event mask is zero and propagate is false, the event goes to the client that created the window, which is what the close button's path does too.

There are a few edge cases. A window with no name makes XFetchName return 0, and I skip it before reading the string. Under a reparenting window manager, the root's direct children may be frames rather than the program's windows, so the title match could miss. The test probably runs on a bare X server, but that is worth keeping in mind if it ever hangs. The small allocations from XQueryTree and XFetchName are not freed, which is acceptable in a test process. If the close never takes effect, WaitForExit fails the assertion, and the existing finally block still kills the process.